The lazily loaded navigation properties on the meeting to-do model, for the linked meeting and the linked employee, crash with an exception when the foreign key points to a row that no longer exists or was never saved. Listing or serialising such a to-do then fails entirely. A missing related record should instead read as null, as it already does when the key is unset, so callers can cope.

Today MeetingMeetingFK and EmployeeEmployeeFK check that the key is at least 1, run DTO.Meeting_X or DTO.Employee_X with a SELECT TOP 1 by EntryID, and index the result with [0]. When the query comes back empty, that indexing throws instead of yielding nothing. So a stale or orphaned key turns a plain property read into a failure. The fix is to take the first element or null with FirstOrDefault, which needs a using for System.Linq at the top of the file. The same [0] pattern appears in sibling models (participants, minutes, employee agents, inspections and others), so I am changing them all the same way rather than only this one. I prefer this to a separate count check, which would add a branch to each one-line getter.

One edge case to note: with a null result, the ?? cache never fills, so every read of an orphaned reference runs the query again. That is acceptable here but worth knowing. Tests should pin three cases. A valid key returns the entity and caches it. A key of 0 or below returns null without querying. A key with no matching row returns null rather than throwing.